A project whose data set defines relations, such as 维修工单 to 售出配件 on 工单编号, gives no way to work with the child rows of one parent record. Each table appears only on its own, with every row showing. The project should offer a table named "Parent.Child" for each relation. It should show only the child rows of the parent's current row and stay in step as the user moves through the parent or its rows change. Filter should narrow within those rows. A row added there should belong to the current parent, so master–detail entry works without typing keys by hand.

Today a Table is always a whole data table. Its grid shows DataTable.BaseTable.DefaultView. Filter reads and writes that view's RowFilter. AddNew creates a blank row in the base table and looks for it with FindRow. Subtotal also binds the grid to the default view. Nothing knows about the data set's relations, so a detail table cannot be tied to the row selected in its master.

I cannot reuse the default view for a child table. That view belongs to the child data table's own main-page grid, and filtering it to one parent would hide rows there too. So a child table gets its own DataView over relation.ChildTable. I add a second constructor that takes the parent Table and the DataRelation. It names the table parent._name & "." & the child table name and keeps _tableName as the plain child name, so DataTable still resolves. It gives the new FlexGridEx its own BindingContext and binds it to that private view. A View property returns the child view when there is one and otherwise the default view. Subtotal then uses View instead of hard-wiring the default view, so regrouping a child grid keeps its rows.

To follow the parent, I rebuild the child view's RowFilter from the parent's current row. ParentRow takes the parent's Position and reads Grid.RowView at that index plus Rows.Fixed. It returns Nothing for a negative position. When there is no parent row, or any parent key column is DBNull, the filter becomes "1 = 0", so no child rows show. Otherwise each child column is compared with the parent value. Strings are quoted with single quotes doubled. Other values are written with the invariant culture so decimals do not pick up a local comma. Date keys would probably need a look, since this form may not suit them in a RowFilter. I only assign the filter when it differs, to avoid needless list resets. The rebuild hooks into the parent grid's CurrentCellChanged and the parent View's ListChanged, so moving, sorting or filtering the parent updates the child.

Filter changes meaning for a child table. It keeps the user's expression in a field and ANDs it in parentheses after the key condition, so the user can never escape the parent's rows. Plain tables behave as before. AddNew copies the parent key values into the child columns before adding the row, so the new row matches the filter and FindRow finds it. When there is no parent row, the loop runs zero times and the row gets no key.

Around this class, ProjectLoader has to create one child table per relation after the main pages are built, register it in GlobalProperties.Tables, and hand it to the form. frmMain needs a bottom dock area holding a tab page per child table. It shows only the pages whose parent matches the selected main page and hides the area when there are none. ChildTableTabPage needs a constructor that takes the table and uses the child data table's caption.

A test should open a copy of a project that has 维修工单 and 售出配件. It should select the parent's page and set the parent position to GD0002, then check that the child rows are exactly P002 and P003. It should then move to GD0001 and see none. Calling AddNew there, setting 内部代码 and saving should store 工单编号 GD0001 in the database, and the added row should be Current. It is also worth checking that a form's AfterLoad and AfterClose can toggle AllowEdit on the child table by its "Parent.Child" name.